Each time the explore panel refreshes, the reward/power items pile up. Entries from earlier refreshes stay on screen next to the new ones. The panel should show exactly one entry per current reward info, with no leftovers from earlier refreshes.

Right now the refresh method updates the vigor bar and text. It then loops over `Singleton<ExploreModel>.Instance.CurRewardInfos` and calls `ItemManager.Instance.CreatePowerItem(ExplorePowerGO, ExplorePowerTrans)` for each entry. Nothing tears down what an earlier call built. Each refresh therefore instantiates a fresh set under `ExplorePowerTrans` while the old objects remain. The `powerItems` list probably keeps growing as well, though I still need to confirm that the loop adds to it.

Before the creation loop, I'll walk `powerItems`, destroy each entry's `gameObject` with `UnityEngine.Object.Destroy`, and then clear the list. I'll null-check each entry, because an item may already have been destroyed elsewhere, for example by a scene change. Pooling or reusing the items would be lighter, but that needs knowledge of how `CreatePowerItem` behaves, which I'd have to look at first. Destroy runs at end of frame, so the old children linger for that one frame. A test should refresh the panel twice and check that the item count equals `CurRewardInfos.Count`, including when the list shrinks to zero.